The data-path helpers return unusable paths. The application directory comes back as a URI-style string rather than a real folder, and the image and temp subfolders use Windows-only separators. Folder lookups should resolve to real directories on any platform, including under the new test runner.

Right now `AppPath` takes `GetName().CodeBase` of the executing assembly and feeds it to `Path.GetDirectoryName`. CodeBase is a `file:` URI, so the result keeps a URI prefix and may keep escaped characters, which is not a path the file APIs accept reliably. `Assembly.Location` gives the plain file-system path, so I use that and keep the lazy caching in `_appPath` as it is. One thing to check: test runners that shadow-copy assemblies can make Location point to a copy folder, so data folders must exist beside the loaded assembly.

The subfolders ("XmlData\\Images", "TempData\\", "TempData\\Images") are hard-coded with backslashes. Off Windows, those become part of a single file name. Forward slashes work on both platforms, so I switch them and keep the trailing separator on the temp path. A test should check that `AppPath` is rooted, has no `file:` prefix, and that the combined image and temp paths sit under it.